The grid-parsing loop in SpecialBoxInfo uses unclear local names, `keyTruby` and the misspelled `seting`. That makes the key-grouping logic harder to follow than it needs to be. Rename these locals to say what they hold, with no change in behaviour.

The loop walks the columns of `grid` up to `GetUpperBound(1)`. It trims the first-row cell, and when that cell is non-empty it starts a new key mapped to an empty `List<StuffSpecialBox>`. For every column after 0 it appends a `StuffSpecialBox` to the list under the current key, parsed from the rows below. The logic is fine. The local `keyTruby` has an unclear name that says nothing about its role as the trimmed first-row cell, and `seting` is a misspelled, misleading name for the list of boxes. I'll rename them to `cellKey` and `boxes`. Those names match the existing comments about keys and rows.

This is a purely local rename. Neither variable escapes the method, so nothing else should need updating. The behaviour must stay identical, including the throw when the first data column has no key. Existing tests, if any, should pass unchanged. A useful test would confirm that blank first-row cells keep appending to the previous key's list.